The tests open the game straight at the main menu scene. Since the ad manager no longer lives in that scene, they skip the real startup path where ads get set up. Tests should start the way the program does, from the splash through to the menu, so ad and store behaviour match real launches.

Right now the store tests in this file call Load("Menu_2") directly, in OpenStore and in the test that sets the purchasing prices. The menu scene's builder no longer creates the AdsManager with its AdsData, so loading the menu directly leaves the ads side unset. The program actually starts at the splash, which is presumably where the ad manager now wakes and lives on into the menu. I'll put a shared LoadMenu helper in the common test base. It loads "Splash" and steps the host until the active scene is "Menu_2". The callers then wait exactly as they do today. A fixed wait would be fragile, because the splash's length isn't something the tests should encode.

Every suite that enters through the menu needs the same swap, not just this one. The store test that asserts no "purchasing:" records exist before the store opens should still hold, since the records are only checked after the menu is reached. What the tests should pin down is that the menu behaves the same once reached through the splash. Any assertion that depends on timing right after the menu loads also needs a look, because the splash now runs first.